The file preview does nothing: the Preview menu item has an empty handler, and double-clicking a file in the grid does not open it either. The preview should open for a file, showing its text, hex and properties, and files over the preview size limit should get an alert instead.

Right now f_ToolStrpMnuItmPreview_Click is empty and the grid has no DoubleClick handler. I'm wiring p_dataGridView.DoubleClick and filling in the preview handler. If m_objFile.ActualSize exceeds Common.AppSettings.MaxFileSizeToPreview, it shows the PREVIEW_LARGESIZE_MEESAGE alert and returns. Otherwise it extracts the file through eExtractFile and shows Preview modally. Since Preview opens with ShowDialog, the UI test blocks on the double-click. So the test helpers need a way to act on that modal form while it is open.

In the test helper class I'm adding a timer-based helper that polls Application.OpenForms for a visible form matching a type name. When it finds one, it stops the timer and runs an action, such as reading fields and clicking btnClose. It returns the timer so a test can stop it when the form never shows up. One test should check that a text file's preview has the title, the document text, a hex dump starting with the file's bytes, and the name, extension and size properties. The other should check that a file one byte over the limit produces exactly the alert and that the Preview form never opens.